Several time-tracking calculations are hard to read because their local variables carry meaningless names. In the method that adds the UBS zone hours (DoliczGodzinyPracyUbs), the running total of extra zone time is called `zero`, the per-day sum is `time`, and the result pieces are `time1`, `time2`, `num1` and `int32`. Similar names appear in the overtime and absence code. The per-month log line is also spread across a dozen lines of temporaries. I want meaningful Polish names and a compact log call, with results and log output exactly as they are today, so the logic can be reviewed.

DoliczGodzinyPracyUbs walks each date of the period. For every day with a work record, it goes through the zones. A zone coded "WP" or "ONG" subtracts its time, and "OWP", "NDO" or "PNDW" add it. Each change goes into two accumulators: a period-wide one named `zero` and a per-day one named `time`, which is reset for each working day. The day's sum is added to a dictionary entry keyed by the single YearMonth of the period. The method then logs each dictionary entry in Polish culture and logs the total as the original time plus the extra. It works out a day length of eight hours times the employee's working-time fraction, rounds the extra time divided by that length to days when the day length is positive, and returns a CzasDni built from the extra time and that day count.

Nothing here computes a wrong value. The problem is readability. A variable called `zero` that holds the real result of the method is misleading, because anyone scanning it assumes it stays zero. `time`, `time1`, `time2`, `num1` and `int32` say nothing about what they hold. I am renaming them by their role: `miesiac` for the month key, `strefyDodatkowe` for the period's extra zone time, `czasDnia` for the day's sum, `data` for the loop date, `razem` for original plus extra, `dobaEtatu` for the scaled day length, `dni` for the rounded double, and `liczbaDni` for the returned integer. `czasDnia` matches the name the overtime code already uses for a day's time.

The per-entry log line currently builds an object array by hand, with a separate index variable, culture, format and provider. I am collapsing it to a single WriteLine call with the format string and the two values. This keeps the same output only if Log.WriteLine takes its arguments as a params array. The existing calls that pass loose arguments, such as the "Razem czas przepracowany UBS" line, suggest it does, but I should confirm the overload. The key is still formatted with a null format and the "pl-PL" culture. I am also dropping the explicit object casts on the total line, because boxing happens anyway.

I am deliberately leaving the control flow, the zone codes, the rounding and the integer conversion alone. Mixing a logic change into a rename would make both harder to review. The existing comments about Math.Round's to-even mode and the culture-dependent text round trip stay attached to the renamed lines. Lambda parameters and the dictionary shape stay as they are as well.

The same kind of cleanup runs through related code. In the overtime module, `limit` becomes `podstawa` to match the Podstawa call it comes from, `zwp` becomes `np` for the subtracted "NP_" time, and `strefy` becomes `dzienPracy` where it holds a day record rather than zones. In the period-overtime night calculation, `zero` becomes `razem` and `time` becomes `noc`. In the holiday base, `dictionaryDni` becomes `wartościWgŹródła`, because it holds values grouped by source, not days. Each rename must cover every use in its scope. In particular, the lambda parameter `zwp` in the overtime aggregate must not clash with the new outer name, and it does not once the outer variable is `np`.

Tests should pin down that behaviour is unchanged. For a sample period mixing WP, OWP, NDO, ONG and PNDW zones, the test should check the returned CzasDni time and day count. It should also cover a zero working-time fraction, where the day count must stay 0. The log text for the month line and the total line should be compared character for character. The same goes for the overtime excess and night totals.